This geometry renderer still imports the Series namespaces and the Xna Shapes namespace, which the project probably no longer provides or needs. It also refers to the rendered label type by the bare name Text, which may be ambiguous. It should build cleanly against the current project, and label rendering should behave as it does now.

The file imports Alrinor.Sprout.Geometry.Series, Alrinor.Sprout.Graphics.Xna.Geometry.Series and Alrinor.Sprout.Graphics.Xna.Geometry.Shapes. Several sibling files are being trimmed of usings to namespaces that probably no longer exist here. The label path, under the SyncRoot lock, calls XnaFontsManager.Instance.Render(label) and stores the result in a local typed as bare Text. Alrinor.Sprout.Geometry.Shapes stays imported next to the Font namespace, so that bare name probably needs to be pinned to the font type. Writing Font.Text resolves through the enclosing namespace to the font's Text type. It fixes only this one use, where a using alias would apply file-wide; a neighbouring file is also dropping its Point alias.

I will replace the dropped usings with blank lines rather than deleting them, so the later line numbers stay where they are. I still need to check that nothing else in the file uses a type from the three dropped namespaces, and that other files that import them are updated too. Behaviour should not change. A build proves the references resolve. A label-rendering test should show that the mesh and its 16-bit index limit work as before.